The invoice tests hardcode the current article names, "Bryggkaffe 500g" for K100 and "Termos 1 l" for T100, in the row text they expect. Another test in the suite, the central sync test, may rename these two articles in the shared test company. When it runs first, these invoice assertions fail even though invoicing works correctly. The invoice tests should give the same result whatever order the suite runs in, by checking the article name the company holds at the time of the check.

Today the tests read an imported invoice's lines through `Invoice(...)`. They assert exact row strings such as ">\t0=k100\t2=2\t3=2\t5=59\t9=105.36\t14=Bryggkaffe 500g\t16=2". Field 14 is the row text, and the invoicing code copies it from the article's name. The central sync test shares the same company, and it may rename K100 and T100. If it runs before these tests, field 14 carries the new name and the exact-match assertion fails. Nothing is wrong with invoicing in that case; the expectation is stale. The Kanelbulle and Öresavrundning rows are not at risk, because only K100 and T100 get renamed.

One option is to loosen the assertions to a prefix or a regex that ignores field 14. That would stop checking that the row text is the article name at all. Another is to pin test order or reset the names after sync, but that couples two tests through shared state. I'd rather look the name up live. I'll add a small static helper next to `Invoice` and `Flush`. It reads `TestHost.Table("articles")`, picks the single line that starts with "0=" plus the article number and a tab, takes the second tab-separated field, and strips its two-character "1=" key. That builds the expected string from the company's current data, so the rest of each row stays an exact match.

Edge cases: the trailing tab in the match stops "K100" from matching a longer number like "K1000". `Single` fails loudly if the article is missing or appears twice, which is better than a silent wrong expectation. I'm assuming the name is the column right after the article number in that table, so that needs a check. Both the 4711 test and the vat-1 test need the helper for their K100 and T100 rows.